An overnight time window, such as 22:00 to 06:00, is not recognised as open in the early morning hours. Before 06:00 it should count as having started at 22:00 the previous day. It should not be pushed to end at 06:00 the following day, because then the window looks closed when it should be open.

When the window's start comes after its end, the code treats it as running past midnight. It always moves dtEnd to today plus one day at the end hour and minute. That is right in the evening: at 23:00, today's 22:00 start and tomorrow's 06:00 end contain now. At 03:00, though, dtStart is still today's 22:00, which lies in the future, so the window reads as closed. The cause is that only one anchoring is ever used, regardless of which side of midnight the current time falls on.

I'll branch on DateTime.Now compared with dtEnd. If now is before today's end, the window began yesterday, so dtStart shifts back a day. Otherwise the current code path extends dtEnd to tomorrow. The check that follows, which treats both ends as exclusive, stays as it is. Tests should cover 03:00, 23:00, midday outside the window, and the exact boundary minutes.